Checksums written into a file do not verify afterwards. When a file is patched and then checked, the computed value does not match the stored one, so correctly patched files are reported as faulty. Checking also fails on files that can only be read, and files containing non-ASCII characters such as German umlauts are read wrongly and can be corrupted when written back. A file carrying more than one checksum line also gives a wrong result. Patching and verifying should agree on the same file, work on read-only files, and leave non-ASCII text intact.

GetNextChecksum walks the characters of a line, adds each one to the running value and finishes the line when it meets '\n' or reaches the last character. The patching code adds "\n" to each line before hashing, but FileChecksum passes the bare line it gets from ReadLine. The extra '\n' is itself added to the sum and moves the multiplier on, so the two paths produce different values for the same content. I'd rather make FileChecksum add "\n" too than strip it in the patching path. The stored checksums were computed with it. This also means an empty line still has one character that finishes it, instead of being skipped. I'll correct the comment above the line-end check so it names both callers.

The filename overload opens the stream with FileMode.Open and no access mode, which asks for write access and fails on read-only or locked files even though it only reads. Passing FileAccess.Read fixes that. The patching reader decodes as ASCII unless there is a byte order mark, which turns non-ASCII bytes into replacement characters. Since the detected encoding is reused for writing, patching can damage the text. A UTF-8 decoder without a BOM keeps plain ASCII files the same and preserves umlauts. BOM detection stays on.

The patching loop skips only the first ":" line. A second one, for example from an earlier patch, is hashed as content. I'll skip every line starting with ":" and keep the last value as originalChecksum. Genuine content lines starting with ":" would then be ignored too, which I accept. I still need to check that FileChecksum's own ":" handling matches this. Tests should show that patch-then-verify agrees, including files with empty lines, umlauts, several ":" lines and a read-only file.